Clicking a chart toolbar button such as ToggleLegend breaks the toolbar. The script that comes back to update the buttons looks for element ids the toolbar never renders. Instead of re-arming the button, it runs the command again. The page's client script also needs to come from the chart's own resource handler rather than a hand-written inline copy. The toolbar should keep working after a callback, and every script the page includes must actually be served.

After a command, the chart builds a script for each changed toolbar item. It looks up the button as the client id plus two underscores plus the command name. The toolbar renders a single underscore, so `$get` finds nothing. Where it does run, it ends with `{3}.call({4})`, which invokes the escaped postback text rather than storing it. I'll use a single underscore and `button.setAttribute('onclick', ...)` with the current state's command script, so the next click sends the right toggle. That applies to both the chart branch and the `stylesIDS` loop. Separately, `DialogPattern` carries its own cut-down `ChartCB`. I'll reduce it to setting `ChartCB.images`, since `ChartCB` itself will come from Callbacks.js and the other scripts served by ChartHttpHandler.

The legend test should pin the exact state script in the callback answer: the `Toolbar1_ToggleLegend` lookup, the class pair, and the restored `ChartCB.call` with the `ToggleLegend@False@0,0` argument. It should also check that the plot widens when the legend goes and returns to its width on the second toggle. A new test should find the page's `dcwc.axd?res=` script includes and expect eight of them. It should request each one and expect 200. It should also confirm that Callbacks.js defines `var ChartCB = {`, because a missing resource would otherwise fail silently. The related dialog and font-editor tests should probably take their callback arguments from the rendered buttons, as a browser would, rather than hard-coding them.